The scalar-execution path throws an invalid cast when `Execute` returns a DataTable instead of a DataSet. It should return the first cell of the first row in either case, and null when there are no rows. Separately, the cached stored-procedure container is not reloaded when only one of the type name or method name changes, so stale procedures run.

Right now the scalar method hard-casts the result of `this.Execute(out rowCount)` to `System.Data.DataSet`. If `Execute` hands back a `DataTable`, that cast throws instead of yielding a value. I want to take the result as a plain object and try `as DataSet` first. When that gives a set with at least one table, I use `Tables[0]`. Otherwise I fall back to `as DataTable`. After that one null-and-row-count check covers both shapes, and null or empty results still return null. I prefer safe `as` casts over a type switch because they keep the null behaviour the same. A test should cover a DataSet result, a bare DataTable result, and an empty table.

In the three-token branch, the reload condition mixes `||` and `&&`. Because `&&` binds tighter, a new instance is created only when both the container type and the procedure name differ. A change to just one of them reuses the cached `_storedProcedureContainer` or `_storedProcedureName`. Both comparisons should be joined with `||`. A test should switch only the method name and check that the new method runs.